The browse for the DefPk table and its record form each keep their own copy of the field list. The browse reads a row into its buffer and blanks a new row. The form probably repeats the same read sequence when it loads a record. Two hand-kept lists of over thirty fields each will drift. Someone adds a column to one and forgets the other, and then the form shows stale or default values that the browse does not. I want one authoritative list of what gets read from a row and what a new row looks like, used by both places.

Right now `ReadRecord` in this browse calls about thirty `tableDefPk.ReadX(cr)` methods in a row. It starts with `ReadIdentity`, goes through `ReadSyZak` and the others, and ends with `ReadAlpha_33`. `BlankRecord` sets each field of `tableDefPk` to its empty value by hand: zero for the numeric holders and the `SyZak` and `SyMag` symbols, `""` for strings and the `SyDok` and `RoAs` symbols, `false` for the `Tak_Nie_P` flags, and `Dates.InitialDate` for the three dates. Both methods only work on the instance's own buffer, so nothing outside the browse can reuse them. In the RozKoszFK form, `DataInitialize` contains its own long copy of the same `ReadX(rowView)` calls. The DefPk form very likely has the same copy, and I need to check it.

That duplication is the real problem. The browse and the form load the same row into the same kind of buffer, but the sequence is written out twice. If the table definition gains or loses a field and only one copy gets updated, the two views of one record disagree. Nothing catches that until a user sees it.

My plan is to lift both bodies into public static methods on the browse class: `Read(LannoDex.TableDefPk buffer, DataRowView cr)` and `Blank(LannoDex.TableDefPk buffer)`. The instance overrides become one-line calls on `tableDefPk`. Static is the right shape, because the form has its own buffer and should not need a browse instance to fill it. It only needs the procedure.

I considered two other places for this code. Moving it onto the table type itself seems heavier, since that type probably holds many similar definitions and I would rather not touch it for this. Leaving the list in the form and having the browse call the form would put the dependency the wrong way round, because the browse is where the row layout lives. I will apply the same pattern to the RozKoszFK and SMPK browses so the project stays uniform.

Edge cases need care:
- `Read` must keep `ReadIdentity` first, exactly as the old `ReadRecord` did, so a form reading through it still gets the row identity.
- `Blank` does not touch the identity, and neither did the old `BlankRecord`. Resetting the identity stays a separate step. In the RozKoszFK form that step becomes a `ResetIdentity` override calling `tableRozKoszFK.ResetIdentity()`.
- The old form logic only read a row when `!executionControl.IsCreateMode || RowNumber != 0`, and returned false when the data source was null or lacked the row. That gating has to survive wherever the form's loading moves. Probably it goes into a shared base that calls back into these static methods, but I need to confirm that.
- The field order and the exact default values must not change, since other code may rely on them.

For tests, I want to build a row with distinct values in every column. Running `Read` into a fresh buffer should give the same field values the old hand-written sequence produced, identity included. Running `Blank` on a populated buffer should leave every listed field at its default, including `Dates.InitialDate` for the three dates, while the identity stays untouched. A third check should load the same row through the browse and through the form and compare the two buffers field by field, because keeping those two in agreement is the whole point.